Formula function classes compute their result through an internal method named AddSubscriber. The name says nothing about what it does, which is to evaluate the function, so the evaluation code is hard to read. It should carry a name that says it evaluates, with no change in behaviour.

Here, NativeMethods overrides AddSubscriber and simply returns WriteToCache with SelectAll false, as the comment explains. Other function classes override the same method to compute ROW(), rounding, financial functions and constants. That makes it the evaluation entry point for every function token, so I'm renaming it to Evaluate. I'm leaving the body, the signature and the parameter names alone here. One thing is unclear: this override takes a CastTask as its third parameter where the others take TRangeAggregator. I won't touch that, but I'll check that it still lines up with the base declaration after the rename.

I'm doing a plain rename and not keeping an alias that forwards to the new name. The method is internal, and two names would just leave the confusion in place. The base declaration, every override and every call site have to change together. A missed override becomes a "no suitable method to override" compile error, which helps. I still need to search for the old name in strings or reflection, since the compiler can't catch those. Since the rename is purely mechanical, no new tests are needed. The existing formula-evaluation tests should pass unchanged, and that confirms each function still returns the same results.